The metadata types (`IMetaData` and `QuerySelectorMetaData`) sit in the global namespace, unlike the rest of the rule engine. Every consumer has to reach for them with `global::` qualifiers. They should live in a proper namespace under the builders, so code can refer to them by plain name like any other type.

Right now the metadata factory's `Build` returns `List<global::IMetaData>` and creates each entry as `new global::QuerySelectorMetaData`, setting `Label` from the rule and `QuerySelector` from `_selectorFactory.Build(rule.Selector)`. The same `global::` spelling appears in `IMetaDataFactory`, in `Rule.MetaData`, and in the `RuleProcessor` fallback list. The cause is that the two metadata source files declare no namespace, so their types land in the global one and leak into every assembly consumer.

I am giving both metadata files a file-scoped `Cyvovio.RuleEngine.Builders.MetaData` namespace. Then I am adding a using for it in the factory, its interface, `Rule` and `RuleProcessor`, and dropping the `global::` prefixes. Aliasing would hide the problem rather than fix it. Behaviour should not change: the factory still maps each rule to one labelled selector metadata, so existing factory tests should pass unchanged. Any other code that references these types globally probably needs the same using, and I should check for it.